Switching the frequency band overwrites the stored DF frequency (DFFreqByte) with the new band's default. The DF frequency should stay put and follow its own setting, not the active band. Channel frequencies that fall outside the band must still be repaired to that band's default. Band switching and the DF setting need to stop interfering with each other.

Right now BandChange writes DFFreq(J) × 1,000,000 into DFFreqByte before loading. The startup routine that sets F起始频率 and F终止频率 also derives DFFreqByte from BandIndex. The band-switch tests in MainWindowTests lock this in: they assert D4int(DFFreqByte, 0) equals the band's DFFreq after each switch, after moving to the 450 band, and after restoring. I am making DFFreqByte follow BandIndexDF and dropping the write in BandChange. Those assertions then become wrong, so I remove them rather than rewrite them against BandIndexDF. The band tests should not depend on the DF setting.

What the band loop should still check is the repair of out-of-band frequencies, because it depends on BandIndex through DFFreq(J). That check currently sits in ChannelPagesTests for one band only. I am moving it into the loop so it runs for every band. The test writes 0 into channel CHDI(0) at offset 36, which is probably below every band's start. It calls CHFreqMHz, then reads the four stored bytes back with D4double and expects DFFreq(J). Other places that read DFFreqByte expecting the band default still need a look.